On a Windows machine set to a non-German locale, such as English (US), entering an RPM value like "2.5" in the history dialog and saving stores the wrong number. The saved values should be the same whatever regional settings the PC uses.

The history save handler reads RPM1 through RPM6 from FormHistory. It replaces "." with "," and then calls Double.Parse without a culture, so the thread's current culture decides the result. Under de-DE the comma is the decimal separator, and "2,5" times 60 gives 150. Under en-US the comma is a group separator, so "2,5" probably parses as 25 and gives 1500. That value is still below the 65000 limit, so no error appears and a wrong value goes into bytes 170 onward.

I could switch to InvariantCulture, but then the existing Replace would turn "2.5" into a grouped number. Removing the Replace would instead change how comma input behaves. The smallest consistent fix is to keep the Replace and parse with de-DE explicitly for all six fields. Comma input then still works, and so does dot input. The test should switch the UI thread to en-US, save "2.5", expect 150 at address 170, and restore the previous culture in a finally block.